The manual order view no longer builds against the current order enums and data layer. It uses the old AliOrderState.WaitingSend member and calls dAL.existOrderByOrderID. It should compile again. New manual orders should start in the waiting-for-seller-to-ship state, and duplicate order numbers should still be rejected.

Right now the constructor creates a manual AliOrder for StaticConfiguration.ManualOnlineShop with OrderState set to AliOrderState.WaitingSend and CurrencyCode "USD". The existOrderByOrderID method asks dAL.existOrderByOrderID whether the order number already exists in the current shop. If it does, it throws "订单号不允许重复！". The AliOrderState and data-layer members have been renamed across the project, with states now in API-style names such as WAIT_SELLER_SEND_GOODS and PLACE_ORDER_SUCCESS. So this file probably no longer compiles. I map WaitingSend to WAIT_SELLER_SEND_GOODS, which is what the comment ("waiting to ship") means. The batch manual import uses the same state for its new orders.

The duplicate check becomes dAL.Exist(CurrentShop, orderID), the same call the batch import now makes on its BLL. I keep the exception and its message as they are. Only the state's name and the call's name change. I still need to check that IMSOrderDAL actually declares Exist with this signature. A test should show that a new manual order starts in WAIT_SELLER_SEND_GOODS, and that a repeated order ID still throws.